The method in SnelStartPager that signs in and attaches the bearer header is hard to follow because its locals have meaningless names: text2, text3, text4 and authObjectSnowman. A reader cannot tell which value is the authorization code, which is the code challenge, which is the state, and which is the stored access token. The comments already explain the flow, but the names work against them. Anyone reviewing or debugging the sign-in path needs names that say what each value holds. Runtime behaviour must stay exactly the same.

The method reads a value stored under the connection id plus ".RefreshToken" into text2. If it is empty and there is a UI, it builds an authorization URL. It generates a dash-free GUID string as text3 and adds it as code_challenge when the configured URL does not already carry one. It base64-encodes a resource string as text4 and appends response_type, code_challenge and a URL-encoded state parameter. It then opens the URL and asks the dialog for a value, which goes back into text2 and is stored under the same ".RefreshToken" key. Later the same text2 is posted as "code" to the token endpoint. After that, the value stored under ".OAuthToken" is read into authObjectSnowman, its length is logged, any old Authorization parameter is removed, and a "Bearer " header is added with that value.

The trouble is only readability. Each name has to be worked out from how it is used. text2 in particular plays several roles: stored value, dialog result and form field. This makes it easy to misread which value ends up in the "code" field or gets written back to storage. The comments describe the code in terms of "the authorization code", "the challenge" and "the token", so the names should match that wording.

I am going with a pure rename: text2 becomes authorizationCode, text3 becomes codeChallenge, text4 becomes state, and authObjectSnowman becomes storedAccessToken. I considered splitting the method into helpers for building the URL and running the exchange, since the code falls naturally into those parts. I am not doing that here. Extracting methods would move the storage writes and the null-check ordering, and the goal is a change a reviewer can confirm as behaviour-neutral at a glance. For the same reason, I am leaving the resource-id lookups, the "TODO: SNOWMAN" dialog arguments and the error message text untouched. Those are separate concerns.

For naming, authorizationCode fits because the value is sent as the "code" form field and the comment calls it the authorization code. The storage key still says ".RefreshToken", and I am keeping the key strings as they are so existing stored values keep working. storedAccessToken makes clear that the header uses whatever was last saved under ".OAuthToken", not a value the exchange returns directly. state matches the query parameter it feeds.

Before renaming, I need to confirm that none of the new names shadow a field, property or parameter in this partial class or the enclosing method. state and codeChallenge are the likeliest to collide, so that still needs a look across the other partial files. Every use of each local has to change together. text2 in particular appears in the initial read, the empty check, the dialog assignment, the storage update and the form dictionary, and missing one would either fail to compile or, worse, bind to some other symbol. Nothing outside this method should need to change, since these are all locals.

A test, if there is a seam for it, should pin that behaviour is unchanged. With a stored code present, no dialog appears and that code is posted as "code". With none present, the authorization URL carries the code_challenge parameter twice, whether or not the configured URL already had one. The Authorization header appears exactly once with the "Bearer " prefix followed by the ".OAuthToken" value. The log line reports only a length, or the null/short message when the token is under 8 characters.